Saved grid layouts lose any non-ASCII text when they are reopened. Column captions or other layout text in non-Latin scripts come back as '?'. Restoring a stored layout should reproduce it exactly, whatever characters it holds, on this report grid and on every other form that restores layouts.

Both restore paths here load the stored layout string, from clsReportLayouts.getReportBytes(id) or an already-loaded desgn. They turn it into bytes with Encoding.ASCII and hand a MemoryStream to grdvwReportGrid.RestoreLayoutFromStream. ASCII maps every character above 127 to '?', so translated captions and similar text are corrupted before the grid reads them. I'll switch both spots to Encoding.UTF8. The save side probably produces UTF-8 text, which is XML's usual default, so I still need to confirm how the layout is written. Picking a locale-dependent default or UTF-16 could mismatch the XML declaration.

For pure-ASCII layouts the UTF-8 bytes are identical, so existing saved layouts restore as before. The same ASCII pattern appears in many forms, so each needs the same change, along with comments that describe ASCII. A test should round-trip a layout with a non-ASCII caption and confirm it survives, and also confirm an ASCII-only layout is unchanged.